When the HTML report is published, its header image is probably referenced by a path that only works where the report was written. Moving or sharing the report breaks the image. The header image should be linked relative to the report page, so the image still shows once the report folder is moved.

The HTML produced by AltoCLI.Program.PublishReport includes an img element with alt "Report Header". I suspect its src is an absolute path, or one that points outside the report's folder. If so, the report would look fine on the machine that wrote it. A copied folder would show a broken image. The publishing code should write the header image next to the page, or into a folder beside it, and put a relative src in the markup. Absolute paths should not be used. I still need to check how PublishReport resolves and copies the image asset.

A test should pin down two things. First, the src of that img must not be rooted; I can check this with Path.IsPathRooted. Second, combining the report's directory with the src must point at a file that exists, which shows the image was actually written and the link resolves. The test runs DialogueProject.Analyze first, publishes Report.html under m_root with false as the second argument, and reads the document back with the existing Document helper. Picking the image by its alt text and calling Single also guards against the header being missing or duplicated.